Dictionary element classes in the ABCpdf14 Elements namespace still use the old `PDFVersion.Undefined` sentinel and the static `StringRes.ParameterTypeMismatch` message. Across the project, "no known version" is now expressed as `PDFVersion.None`, and error strings are looked up by key through `am._`. These classes need to follow that convention so they stay consistent with the rest of the elements and build against it.

In this class, both constructors throw an `ArgumentException` carrying `StringRes.ParameterTypeMismatch` when `Assign` rejects the atom or object. `GetEntryVersion` first asks `base.GetEntryVersion(entry)` and returns that result unless it equals `PDFVersion.Undefined`. The sibling element classes are moving the same way: the "no version" value is spelled `PDFVersion.None`, and the mismatch message comes from `am._("ParameterTypeMismatch")`.

So I swap in the new sentinel in the comparison and in the `<returns>` doc cref, and I switch both throws to the keyed lookup. The control flow stays the same. Any fall-through `return` later in this method that yields the old sentinel needs the same rename, as other classes do. I keep it a direct rename rather than adding a shim or alias, because the other elements reference `None` directly. Stale comments that still say "Undefined" elsewhere deserve a look.

A test should check that an unknown entry still comes back as `None`, that entries the base class knows win, and that a non-dictionary atom still throws `ArgumentException` with the localized mismatch text.